The unmanaged `memset` and `memcpy` helpers on the global `Module1` partial class appear to be declared more than once. This probably stops the class from compiling cleanly. The frame-copy code also risks binding to a different C runtime than the rest of the class. There should be one declaration of each, loaded from the same runtime as the other imports.

This part of `Module1` declares `memset` and `memcpy` as cdecl imports from msvcrt.dll, with SetLastError set. Other parts of the same partial class are being moved onto explicit msvcr100.dll imports, such as `_getFiberPtrId`, `__security_init_cookie` and `AllocateBlock`. So `memcpy` and `memset` are probably also declared in another part with the same signatures. In a partial class, two members with the same signature do not compile. Even if they did, two copies loading different CRT DLLs would be confusing. I will delete the copies here rather than the others, so the class imports its CRT calls from one runtime. I still need to confirm that the remaining declarations really exist and take the same `void*, void*, uint` and `void*, int, uint` parameters.

Callers in the `OneTrackClient` namespace write `Module1.memcpy`, which may resolve to a `Module1` inside that namespace instead of the global one. Those calls need `global::Module1.memcpy`. Any `memset` callers need the same check. A test should show that the frame copies, such as the YV12 copies of Width*Height + Width*Height/2 bytes and the RGB copies, still move exactly those byte counts.